Closing the culture settings dialog crashes with a null reference error if any of the three combo boxes (UI culture, report culture or national annex) has no selection. Any empty combo should simply be left unapplied while the other settings still apply and the dialog closes.

Right now the handler reads each combo's SelectedItem with an "as ComboBoxItem" cast and then dereferences cb.Tag right away. When nothing is selected, or the item is not a ComboBoxItem, cb is null and the comparison with OriginalUICulture, OriginalReportCulture or OriginalNationalAnnex throws. The remaining settings are then never applied and this.Close() never runs. I could pre-select a default item in every combo, but that does not cover an item that is not a ComboBoxItem, and it depends on initialization I would have to check elsewhere.

The smallest fix is to guard each of the three conditions with cb != null. An empty combo is treated like an unchanged one: its Culture setter is not called, and the other two are still evaluated. A null Tag on a real item is a separate case that I am leaving alone. For tests, I want a dialog with one combo empty to close without throwing and still apply changes made in the other combos.